Breaking this coroutine-backed operation does not actually stop the coroutine it started, so the coroutine keeps running after the break. A break should reliably halt the running coroutine, so interrupted work does not continue in the background.

Right now OnBeginDo calls m_behaviour.StartCoroutine(CoroutineTask()) and throws away the result. OnBreak then calls StopCoroutine(CoroutineTask()), which builds a brand-new iterator. That iterator was never started, so Unity has nothing to match it against, and the original coroutine runs on. The existing comment already says as much. The fix is to remember the Coroutine handle that StartCoroutine returns, store it in a new m_coroutine field, and pass that handle to StopCoroutine. I could stop by method-name string instead, but that only works for string-started coroutines and would stop every instance. Reusing m_routine doesn't clearly refer to the running CoroutineTask iterator either. The handle targets exactly the one instance.

Edge case: OnBreak can run before OnBeginDo has started anything, or after an early return in OnBeginDo. So I guard against a null handle. I'm not clearing the handle after stopping. Calling StopCoroutine on a coroutine that has already finished is probably harmless, but that's worth a look. A test should begin the operation, break it, and check that CoroutineTask makes no further progress. It should also check that breaking before any start doesn't throw.